Position sliders in the clip editor can't bind to the model's Position, which is an MTime, because a slider works in plain seconds. Dragging the slider should set the model's Position so the preview seeks, and the slider should follow playback.

A WPF Slider's Value is a double, and the model exposes Position as an MTime. Without something in between, a two-way binding can't carry the value either way. That means dragging the thumb never reaches Position, so there is no seek. I'll add a small IValueConverter next to the existing converters in this namespace, such as SecToFrameConverter. It gives MTime.Seconds toward the slider and builds a new MTime from the double on the way back. Marking it with ValueConversion(typeof(MTime), typeof(double)) documents the pairing.

I'm using a converter instead of adding a double-valued property on the model, so the model stays in MTime and the seek logic lives only in the Position setter. The casts assume the bound value is always an MTime and the slider always hands back a double. A null or unset source would throw, so the binding probably needs a valid Position before the view loads. The XAML that uses it still needs wiring. A test should check that Convert(new MTime(s)) gives s and that ConvertBack(s) gives an MTime with Seconds equal to s.